When one user edits a customer that another user has deleted in the meantime, saving the edit must not fail and must not bring the customer back. The change should be dropped quietly. We need a test that proves this.

As I understand it, ChangeCliente handles an update that matches no row by refreshing and retrying. A customer that another user has deleted is exactly that case. After the refresh, the retry should no longer hold the customer, so nothing is written and nothing is recreated. I haven't confirmed that the refresh really detaches a deleted row rather than re-adding it, and I still need to check that against the retry code. The graph collection now also walks items removed from collections, which makes me want this path pinned down before it shifts under me.

The test uses four separate service instances. One loads the customer with BuscarClientePorId. Another removes it with RemoveCliente. The first then renames it and calls ChangeCliente. The test asserts that a fresh lookup returns nothing. A fresh Service() instance does the final lookup, so a cached copy cannot hide a resurrected row. The existing cleanup via ExecuteCommand isn't needed here, because the row is already gone.